Two patient-screen bugs need fixing. Searching by patient ID can land on a different patient who shares the same name. Cancelling an edit can leave the typed values in that patient's record, and a later save of another patient writes them out. Search should show the exact patient, and cancel should truly discard the edit.

The search handler filters the Patient table by ListUser or Patient_ID and takes the first matching row. It then repositions the binding source with Find on "ListUser", using that row's value. If two patients share a ListUser, Find returns the first one with that name, not the row the filter matched. A search for "P3" can therefore show an earlier namesake. I should locate the row by its "ID" column instead, passing the value itself rather than a string, because ID identifies a single row.

On cancel, the handler calls CancelEdit. Under Mono the bound text boxes write directly into the DataRow, so CancelEdit probably has nothing pending to undo. The edits stay in the row as changes and are saved along with the next patient. Calling RejectChanges on the Patient table and then ResetBindings(False) restores the stored values and refreshes the boxes. RejectChanges acts on the whole table, but that should be fine here since unsaved edits are only ever pending for the current patient. Tests should pin a search for an ID whose name is shared, and a cancel on a second patient followed by saving the first, checking that the second patient's name and address are unchanged.